Limits and contract values in the installer and the self-update code are written as bare literals, scattered across several classes. The default launcher version "1.0.0", the metadata and signature size bounds, the 1 MiB state-file cap, the concurrency and retry ceilings, the disk-estimate cluster and reserve sizes, and the number of staging trees kept are all written in place, sometimes in different spellings of the same number. Keeping them in agreement by hand is fragile. Each value should be defined once and referred to by name, and no behaviour should change.

ReleaseInstaller checks its constructor arguments against literal bounds. Concurrency must be between 1 and 8 and retries between 1 and 5. A null launcher version defaults to "1.0.0". When the activation state is read, any file of zero length or over 1024 * 1024 bytes is rejected. EstimateRequiredDiskBytes uses a local 64 KiB cluster constant and a 1 MiB safety reserve. Staging cleanup calls Skip(2) to keep the two newest trees. Several of these values also appear elsewhere. The self-update store spells the same 1 MiB cap as 1 << 20. ContractValidator repeats the "1.0.0" fallback and writes the 4194304-byte descriptor bound that SelfUpdateCoordinator writes as 4 * 1024 * 1024. Nothing links these spellings, so a future edit could change one copy and leave the others behind.

My plan is to put these values into two holders. ReleaseContract takes the wire-contract values: the current launcher version, the format versions, the metadata and signature byte bounds, and the signature algorithm name. InstallationLimits takes the local operational limits: maximum concurrency and retries, the state-file byte cap, the conservative allocation unit, the disk safety reserve, and the number of staging trees to keep. SelfUpdateCoordinator's attempt ceiling gets its own SelfUpdateLimits. I could instead add private constants inside each class, but that would keep the duplication across files, which is the actual problem. A shared constant also lets the doc comments name it instead of restating the number.

The new members have to be const, not static readonly. EstimateRequiredDiskBytes assigns them to local consts, and the relational patterns (is < 1 or > X) only accept constants. The values must match the current literals exactly: 8, 5, 1,048,576, 64 * 1024, 1024 * 1024, 2, "1.0.0", 4194304, 256, and 1 for the format versions. Any drift here would quietly change validation.

Some comments need care too. The staging-cleanup comment names Skip(2), so it should describe the intent without the literal, while still saying that two trees are kept. The comments in ContractValidator and SelfUpdateCoordinator still quote "1.0.0", 4194304 and 4 MiB. Those numbers stay true, so they can remain, but if a constant ever changes they will go stale. I also need to check that the timeout bounds (10 ms to 5 minutes) and the 45-second default stay as they are. I am not touching them here.

Tests should fix the boundary behaviour so the refactor can be seen to preserve it. The constructor should accept concurrency 8 and retries 5 and reject 9 and 6. An activation file of exactly 1,048,576 bytes should pass the size check and one byte more should not. A null launcher version should behave like "1.0.0". Cleanup with five staging trees should leave the two newest. A descriptor of 4194304 bytes should pass the size bound and a signature of 257 bytes should fail it.